Saving a weekly report's milestone rows for a user type is not all-or-nothing. If the save fails partway, for example because one submitted row points at a milestone that is not in the project plan, the previously saved rows for that week and version are already gone and the report is left empty. A failed save should leave the saved rows exactly as they were. Two smaller problems should be fixed too. An uploaded evidence name that carries directory parts should be treated as a bare file name. Opening milestone history should not crash when the user type has no version.

The save method removes every `WR_ProjectMilestone` in `cWeeklyReport` whose `MilestoneVersion` matches `UserTypeVersion`. It calls `Context.SaveChanges()` straight after that, and only then loops over the non-done grid rows to build new entities. Anything that throws inside that loop has nothing left to undo, because the delete is already committed. A baseline GUID that matches no plan milestone is one example. The week ends up with no milestones for that version. The cause is that early commit. The deletion and the inserts belong in one unit of work, so I'll drop that call and let them be persisted together, probably by the `SaveChanges` further down the method, which I still need to confirm. I could wrap the method in an explicit transaction instead. But the context already tracks the removals, and letting one save flush everything is the smaller change.

Deferring the delete has a knock-on effect. The evidence clean-up builds `EvidencesFileName` from `cWeeklyReport.WR_ProjectMilestones`. Until now the removed rows were already gone from the database when that ran. Now they are only marked for deletion and may still sit in the navigation collection. Their file names would then be kept as "in use", and stale evidence files with this week and version's prefix would survive. So the filter has to skip entries whose `Context.Entry(w).State` is `EntityState.Deleted`. The guard that only touches the folder when at least one name remains still applies.

I'm also reducing `NewDocument` to `Path.GetFileName` before it is joined to `UploadFolder` and to the evidence folder. A client-supplied name with directory parts would otherwise make the copy look outside the upload folder, or write outside the project's evidence folder. After this change the copy only uses the bare name within those folders. The reduced value is written back onto the grid row, so any later use of `NewDocument` in the method sees the same name.

In `ShowHistory`, `FirstOrDefault().Version.Value` throws when the user type ID doesn't exist or its `Version` is null. Selecting `Version` in the query and falling back with `?? 1` avoids both failures. I'm assuming 1 is the sensible base version, and I should check that against how versions are numbered elsewhere.

The test should save a valid set of rows with evidence for contractor 4 in week 5. It should then post a row whose `MilestoneBaselineGuid` is unknown and assert that the response is not OK. Listing the week afterwards must still return the earlier data, such as the "milestones 4" comment, and the evidence file must still exist. That pins down the rollback, but not the evidence clean-up that no longer counts deleted rows.